When a game is restarted, or the AI level is changed, while the robot is still computing its move, that move can still land on the fresh board. Also, a level change is saved to the player store but not taken up by the running game controller. A restart should always begin clean and use the chosen level.

The reset routine clears the cubbies and the green and red marks, then rebuilds the game. Nothing waits for `secThread`, the background thread that computes the robot's move. If that thread is still running, it can finish after the reset and apply a move meant for the old board. The simplest fix is to `Join` the thread right after the marks are cleared, before the `isLevelChanged` branch, and then set `secThread` to null. Joining blocks the caller until the search finishes. An abort or a cancellation flag would be quicker, but I would need to check the AI code for a cancellation point, so I start with join. A null thread is skipped.

Separately, `updatePlayerLevel` saves the level through `playerStore` but leaves the controller's `level` field unchanged. The next robot move probably still uses the old difficulty, so the method should also assign `this.level`. Tests should cover two cases: a restart during the AI's thinking leaves an untouched initial board, and after a level change the new level is the one used.